The details panel sets its attribute icons, including the experience-page icon, by indexing the icon-name table directly with a Pokémon's attribute values. When a value falls outside that table, perhaps an empty second attribute, the panel can throw instead of drawing. Attribute-to-icon lookup should behave the same everywhere it is used.

Panel_Details now sets attIcon, attIcon2 and expAttIcon by reading AttIconName.names with p.GetDatabase().battleAttribute or p.battleAttribute2. That is a bare array index, so any attribute value without a matching entry throws and stops the panel from filling in. The second attribute is the likeliest case, since a single-type Pokémon probably carries some "none" value there, though I still need to check what that value is. Panel_Handbook indexes the table the same way, and the new panels (FightElvesMsg, ElvesSkillNode, Panel_HBMsg) need the same mapping. I don't want a bounds check copied into every caller.

So I'm routing all of them through one BattleAttributeUtil.GetIconName call. The range check and whatever fallback sprite name it returns then sit in one place, and the callers stay one line each. A test should check that every valid attribute maps to the same name as the old array lookup. It should also check that an out-of-range or "none" attribute returns a fallback and does not throw.